The code style is inconsistent: these UI helper classes, and other scripts in the project, put opening braces at the end of the line, while the project is moving to braces on their own line. TransformPanelBase should follow that style for its class, methods and if blocks. Its header comment also wraps over several lines and should become a single short line. Nothing about how the panel behaves may change. A uniform layout makes the scripts easier to read and keeps later diffs free of brace noise.

TransformPanelBase keeps a highlighter RectTransform over a 3D object. Awake falls back to its own transform when syncedRectTfm is unset. SetTarget forwards to SyncWith, which stores the target, world offset, screen offset and size, then calls Sync. LateUpdate calls Sync every frame. Sync returns early when syncedRectTfm is null. It sets the panel active only when both the target and Camera.main are non-null, returns when either is missing, and otherwise places the panel using cam.WorldToScreenPoint on target.position plus worldOffset. All of this stays as it is. The only problem is layout: braces sit at the end of the line, and the same cleanup is underway in RectPanelBase, BotBehaviour, LabelSizePropagator, FeatureGate and BaseMatchController.

I'm moving every opening brace onto its own line: the class, Awake, SetTarget, SyncWith, LateUpdate, Sync and each if block. I'm also cutting the three-line header comment down to one short line. The details it spelled out (world offset, main camera, screen offset, size, hiding with no target) can already be read from the SyncWith parameters and the body of Sync. I'll keep the method signatures exactly as they are, including the default(Vector3) and default(Vector2) parameters, because other scripts call these methods. Adding a formatter setting could enforce the style later, but for now I'm applying it by hand to match the files already converted.

Since the change is purely textual, the thing to watch is that no statement moves into or out of a block when its brace moves. The early returns in Sync, and the SetActive call placed before the second null check, must stay in the same order. A test should check that the behaviour is unchanged. With no target or no main camera, the panel should be inactive. With a target, it should be active and placed at the screen point of the target's position plus the world offset.